The part save/load code is hard to read because of its local variable names. The saved part colour is called `psC` when it is saved and `newC` when it is loaded, even though both hold the same thing. The three-character slices of the save string, which are parsed as floats, are held in a variable called `intS`. Nothing is broken, but these names hide what the code does and make the save format harder to check. The locals should get clear names, and the encoding, the saved strings and the loading behaviour must stay exactly as they are.

In the saving path, the code takes `selectColor` from the part's `PartsMaterial` and stores it in `psC`. It then writes each channel as one character: the channel times 256, cast to int, plus 161. In `LoadSaveState`, a single string variable `intS` is reused to join three characters from `save1` at offsets from `checker`. Each is passed to `float.Parse` and turned into position (divided by 100, minus 5), scale (divided by 100) or rotation (minus 360). Later, the colour is rebuilt from offsets 34 to 36 into `newC` and assigned back to `selectColor`.

Neither name says what it holds. `intS` suggests an integer, but the value is a string of digits that is always parsed as a float. `psC` and `newC` are the same idea, a part's colour, under two unrelated names. So a reader has to trace each one to see that the save and load sides are two halves of one format. I want the names to show that link without touching any arithmetic.

I'll call the colour `partColor` on both sides. It is local in two different methods, so there is no clash between them. Using one name makes the pairing of save and load clear. For the reused slice I'll use `digits`, since it says what the string holds, not what it turns into. I thought about splitting it into one variable per field, like `rDigits` and `scaleXDigits`. That would add nine declarations and change the shape of the method, which is more than a naming cleanup needs. The float variables already carry the field names. The same kind of renaming is being done in the star assignment and shelf scripts, so this file fits the same pattern.

The thing to watch is name collisions. C# rejects a local that shadows a name already used earlier in the same method. It also gets confusing if the class has a field of that name. Before renaming, I still need to check that neither `partColor` nor `digits` is already a field or a local in this class. `LoadSaveState` is a long method, so I'll check that `partColor` isn't used anywhere above the colour line. All uses of the old names must change together: the three channel lines in the saver, every parse line in the loader, and the `selectColor` assignment. The rest stays as it is, including the odd mix of `161f` and `256f` in the colour rebuild, `rot`, and the mirror and mid-snap flags. I'm not trying to clean up the format here.

Nothing outside the class refers to these locals, so no other code needs to change for this file. The only risk is a name I miss, and the compiler would catch that.

For checking, the compiler is the first guard. Beyond that, a round-trip check is the useful test. Build a ship with a few coloured, rotated, scaled, mirrored and mid-snapped parts, save it, and compare the string with the one the current code produces for the same ship. It should match character for character. Then load it and confirm that positions, scales, rotations, flags and `selectColor` come back as they did before the rename. Loading an older save string should give the same result as before.